Number boxes in the task edit form show their values right-aligned. This looks odd next to the other inputs and is out of step with the rest of the UI. Numeric fields should use the normal left alignment everywhere, including the defer dialog and the settings screen.

In TaskEditForm, two places set TextAlign to HorizontalAlignment.Right on NumericUpDown controls. One is the _repeat box, which takes 0 to 1440 minutes and sits beside the muted label. The other is the shared MakeNumber helper, which builds the small 66-wide boxes. The cause is simply that explicit setting. The fix is to delete it and let the control fall back to its default alignment. I could set HorizontalAlignment.Left in its place, but that only adds noise. DeferForm and SettingsForm each build their own number boxes with the same Right setting, so they change the same way to keep the look consistent.

Width, Margin, Minimum, Maximum and Value all stay as they are. This is purely a display change. The values, the clamping in SettingsForm, and the "0 means personal setting" rule for _repeat are unaffected. A quick check should confirm that these controls no longer report Right alignment and still hold the values they were given. It is probably worth searching the project for other NumericUpDown setups that still set Right.